When a firmware image fills a whole number of pages exactly, the updater seems to pick the wrong page as the first page after the image to erase. It should erase from the page right after the image, so the update neither skips a page nor goes past one.

FirmwareUpdater.updateFromFile works out where the image ends and then handles the flash that follows it. The likely fault is that the boundary is rounded the wrong way when the length is an exact multiple of the page size. An expression such as length / pageSize + 1 lands one page too far in that case, while a partial last page hides the error. The fix I want is a proper ceiling, so that an exact fit and a partial page both give the first page that holds no image data. I do not want a special case only for a zero remainder. Other callers that compute page counts the same way still need a look.

The test drives a whole-page image through the MakeImage helper, which probably already exists in this test class. It calls MakeImage(2, 2, 0, 1, 512). The update must succeed. The progress log must contain "FIRMWAREUPDATE_ACTION_CHECK_FIRMWARE 2" and must not contain "FIRMWAREUPDATE_ACTION_CHECK_FIRMWARE 6". How exactly those numbers map to pages depends on what the helper's arguments mean, and I should confirm that before relying on them. Asserting both the expected entry and the absence of the wrong one pins the boundary from both sides.